When a program's settings name a customisation folder that is not the program's own folder, the customer's bootstrapper cannot load its UI modules. The module assemblies sit beside the bootstrapper, so the regions stay empty. Modules should be found wherever the customer's bootstrapper lives.

CreateModule currently calls Assembly.Load with the module's assembly name. That only probes the application's base directory and the GAC. When the customisation assembly is loaded from a separate customisation folder (the path the settings carry), the customer's bootstrapper comes from there. Its module DLLs sit next to it, so Load probably fails to find them. The fix is to look first beside the assembly of the running bootstrapper type, using GetType().Assembly.Location rather than the framework's own assembly, because a derived bootstrapper lives in the customer's DLL. If a DLL with that name exists there, I use Assembly.LoadFrom. Otherwise I fall back to Assembly.Load, so the current behaviour stays for modules installed with the program.

I append ".dll" to AssemblyName. That assumes AssemblyName is a simple name and not a full display name; a full display name would just miss the file and fall through to Load. Type lookup and Activator.CreateInstance with non-public allowed stay the same. A test should point the settings at a separate customisation path, load PeldaRo through ProgrammingPointsHelper, take its bootstrapper, and check that GalvaBex's modules land in their regions.